The admin article list page's code-behind is cluttered with redundant `.ToString()` calls on values that are already strings. This covers the id array in the batch operations (pass, unpass, move, recycle, restore, delete), the `SysInfo` entries, the split source name/value pairs and the posted `chkContentId` field. The clutter makes an already long file harder to read and review, and it hides what type each value really is. I want these calls gone, with every batch operation, the source dropdown and the list-box setting working exactly as they do now. Matching cleanup is happening in other admin and user pages.

Every batch branch of this page loops over `iarr`. Each one checks column permission through `power(...)` with a `GetValueByKey("columnId", "xk_Content", "id=" + iarr[i].ToString())` lookup. It then runs an `ExecuteSql` update or delete built from the same `iarr[i].ToString()`. The source dropdown is filled from `SysInfo[0].ToString()` and `SysInfo[11].ToString()`, plus `sourceArray[0].ToString()` and `sourceArray[1].ToString()` after splitting on `=`. The list-box check is `SysInfo[18].ToString() == "1"`. `btnExecute_Click` passes `Request.Form["chkContentId"].ToString()` into `BatchArticle`. None of those conversions does anything, because every one of these values is already a string.

What I need to confirm is the types. `sourceArray` comes from `Split('=')`, so it is `string[]`. `iarr` is probably the result of splitting the posted id list inside `BatchArticle`, so it is also `string[]`. `Request.Form[...]` returns a string. `SysInfo` matters most. If it were an object array, dropping `.ToString()` in `SysInfo[18] == "1"` would quietly turn a value comparison into a reference comparison. Passing `SysInfo[0]` to `ListItem(string, string)` would also stop compiling. Another page in this same cleanup assigns `SysInfo[11]` straight to a `string` local, so `SysInfo` is string-typed. The `==` therefore stays a string value comparison.

I am just deleting the calls, not rewriting the loops. The batch branches repeat the same permission-then-execute shape six times. Folding them into a helper would be tidier, but that is a structural change with its own review burden. Here I only want an edit that is plainly behaviour-neutral and easy to check line by line. I am also leaving `cid.ToString()` alone where `cid` is an int, since it adds nothing unclear to the string either way. String concatenation would render an int the same way without the call.

Edge cases come down to null. `.ToString()` on null throws, while concatenating null yields an empty string and `==` against null is false. The posted `chkContentId` is checked for null before use, so that path is unchanged. Elements from `Split` are never null. `sourceArray[1]` still throws an index error for a line without `=`, just as it does now, and that is caught by the surrounding try. `SysInfo[18]` is the only spot where a null value would now evaluate to false instead of throwing, and a null `SysInfo[0]` or `SysInfo[11]` would now be passed into the `ListItem` instead of throwing. I expect the settings array is always fully populated, but that is worth a quick look where it is loaded.

The related pages get the same treatment. The review page drops `.ToString()` on its split ids and posted field, and gives clearer names to the id array and the date query value. The user info page drops it on `Request.Form["date1"]` and on the MD5 hash result, which is already a string. The maintenance page renames `x`/`y` and `signs`, and reads `SysInfo[11]` directly. None of these should change output.

For testing, check that the page still compiles against the real types of `iarr` and `SysInfo`. Then exercise each `ddlOper` value with several selected ids, including one in a column the user lacks rights to, and confirm the same rows are updated or deleted and the same error path is taken. The source dropdown should still list the default site entry first, followed by the configured pairs. The list box should still appear only when setting 18 is "1".